The code that builds the AV, audio and video channel setting lists for the JT808 parameter request is noisier than it needs to be. Each of the three projections assigns a temporary variable and then returns it on the next line. Please tidy these up so they read cleanly, without changing the payload that is sent to the device.

The request-building code fills three lists: requestParams.Params.AvChannelSettings, AudioChannelSettings and VideoChannelSettings. It filters CurrentData.Channels by ChannelType 0, 1 and 2 respectively. Each item is projected into an AvChannelModel, copying LogicalChannel, Channel and ChannelType and mapping the boolean PtzConnected to 1 or 0. In every lambda the new object goes into a local named tempChannel, which is returned immediately afterwards. That local adds nothing: it is never read or changed in between. It is the kind of thing an analyzer flags as an unnecessary assignment.

The minimal fix is to return the object initializer directly inside each lambda. I could go further and turn the lambdas into expression-bodied ones, or pull the repeated projection into a shared helper, since the three blocks are identical apart from the filter value. That is a larger restructuring than this cleanup calls for, so I'm keeping the block bodies and just dropping the temporary. The behaviour is unchanged: the same filters, the same field mapping including the PtzConnected conversion, and the same ToList materialisation. No other code depends on the local. A test, if one exists, should confirm that each list still contains one AvChannelModel per matching channel, with PtzConnected set to 1 for true and 0 for false.